The export routine that writes the Order, OrderItem and Cash text files and collects the status-update statements is hard to read and risky to change. Its locals have meaningless names (str2, num14, writer3), one `ordinal` variable is reused across three unrelated readers, the code page is written in hex, the exported status for payments is a bare 1, and the file extension is typed out three times. I want it made readable, with names that say what each value is. Behaviour must not change at all: same file names, same encoding, same content and column order, and the same returned statements.

SaveExportFile takes three open readers and writes up to three semicolon-delimited files under the export directory. A file is written only when its reader returns at least one row. For each order and each payment it adds an UPDATE statement that sets Status to 1, and it zips the files when that statement list is non-empty. The logic is sound. The trouble is that it can't be checked by reading. Column ordinals sit in num2 through num22. A single outer `ordinal` holds the order Id, then the order item IdOrder, then the payment Id. The three writers are writer, writer2 and writer3, and the file paths are str2, str3 and str4. To check that a column lines up with the header, I have to trace every number back to its GetOrdinal call.

My plan is a rename-only pass. Each ordinal gets a name built from its column, such as ordinalIdCustomer, ordinalSumma and ordinalPaySlip. Each ordinal moves inside the block for its reader, so the shared `ordinal` goes away. That also means ordinalId in the order block and ordinalId in the payment block are separate locals that can't leak into each other. The writers all become `writer`, each local to its own block. The paths become orderFileName, orderItemFileName and cashFileName, and the result list becomes statements. I'm not extracting one helper per file. The three blocks differ in their headers, filler zeros and side effects, so a helper would need several parameters and would hide the column layout that the comments explain.

I'll replace the literals with meaning-carrying forms. 0x4e3 becomes 1251, which is the same code page but recognisable. The ".txt" suffix becomes cTXTFILEEXT, and the Cash status value becomes (int)ExportStatus.Exported. Both names probably already exist elsewhere in the project. I still need to confirm that cTXTFILEEXT is exactly ".txt" and that ExportStatus.Exported equals 1, because otherwise the file names or the Cash update would change silently. The Order update is built as a single concatenated string with the 1 inline. I'll rename its variables and leave its text as it is.

For edge cases, the ordering matters. Each block reads its first row and only then calls GetOrdinal and opens the writer, and that order stays. An empty reader still produces no file and no header. Deleting old files with the same stamp still happens before any writing. The StringBuilder is still shared and reset with Length = 0 after each line, so no row carries text over from the one before. Every header, filler "0;0;" segment and date format string stays character-for-character the same.

No callers change, because the signature and the return type stay the same. The callers get the statement list with the same contents and in the same order: all order updates first, then all payment updates. The comment about order lines not triggering the zip still applies, since only the order and payment blocks add to the list.

A test should fix the output before and after this work. It would feed readers with known rows and compare the three files byte for byte, including the Windows-1251 encoding of a Cyrillic Prim or PaySlip value. It would check that an empty reader leaves no file, and that the returned statements match the expected UPDATE text for both [Order] and Cash. A case with only order items should return an empty list and produce no zip.